The amount-calculation methods for credit/debit note items, CalcularMontosItemFacturaSegunTotal and CalcularMontosItemFactura, use local constants with long, misleading names. One holds the value one and serves as a default quantity and as the base for adding a tax rate. The other holds one hundred and converts percentages into fractions. Neither name says what the value is or what it does, so the tax and discount formulas are hard to read and review. The formulas should read clearly, and every computed amount and all rounding must stay exactly as they are now.

Both methods share the same arithmetic. CalcularMontosItemFacturaSegunTotal works backwards from a known Total. It zeroes the discount and, when Cantidad is null or zero, replaces it with the constant that holds 1. It derives a unit price rounded to 3 places. PrecioSinImpuesto is that price divided by (1 + ImpuestoPorcentaje/100), rounded to 5 places. SubTotal, TotalImpuestos and PrecioConImpuesto then follow, the tax pieces also rounded to 5. CalcularMontosItemFactura runs forwards. It builds DescuentoMonto from DescuentoPorcentaje/100, applies the client's exemption, and then computes SubTotal, taxes and Total with the same divisor.

There is no bug in the math. The problem is readability. cantidadPorcentajeAMerecerPorCienSignificativo and cantidadPorcentajeAMerecer do not describe their values or their roles. A reader has to look up each declaration to see that one is 1 and the other is 100 before the tax formula makes sense. The 1 is also used for two different jobs: the default quantity and the "1 +" term in the tax-inclusive divisor. A name tied to percentages is wrong for the first job.

I'll rename the constants to uno and cien in both methods. Those names say exactly what the values are, and the formulas then read like the arithmetic they perform: divide by one plus the rate over a hundred, or multiply by the rate over a hundred. I considered a shared class-level constant or a small helper that turns a percentage into a fraction. Either would touch more code and change the shape of expressions whose rounding order matters. Inlining the literals 1 and 100 would also work, but keeping named constants keeps each method's declarations where they already are. This is a name-only change, so the types stay int, the declarations stay local, and every Math.Round call keeps its argument order and its 3 or 5 decimal places.

The edge cases all stay where they are, and I want to confirm that after the edit. The null-or-zero Cantidad fallback must still produce 1. When ImpuestoPorcentaje is 0, the ternaries must still short-circuit TotalImpuestos and the tax part of PrecioConImpuesto to 0. The SubTotal null guard in CalcularMontosItemFactura stays untouched. Dividing what is probably a nullable decimal by an int constant behaves the same whatever the constant is called, so the later .Value calls are unaffected. I also need every occurrence renamed, including those inside the long PrecioConImpuesto expressions, or the build breaks.

This fits a wider naming cleanup in the same business layer. The flag read from parameter 28 and passed to AgregarTotales becomes conDecimales in the collection and proforma printing code. serVicio becomes servicio, cta0 becomes cantidadInicial in CrearCompraItem, and sababirMinisculas becomes buscarEnMinusculas. None of these change behavior, and I'll keep it that way here. c100 in CrearCompraItem keeps its name in that cleanup, so I won't assume it lines up with these constants.

A test should fix the outputs so the rename is provably neutral. For CalcularMontosItemFacturaSegunTotal, give a known Total, a non-zero ImpuestoPorcentaje and a Cantidad. Assert PrecioSinImpuesto, SubTotal, TotalImpuestos and PrecioConImpuesto to 5 decimals. Add a case with Cantidad zero that expects 1, and a zero-tax case that expects zero taxes. For CalcularMontosItemFactura, assert DescuentoMonto for a non-zero DescuentoPorcentaje, and assert Total for an item with no client, so the untouched exemption path is not involved.